In FriendMainView, the helpers that keep the friend grid and the friend-application grid sized to the data both hold their running count in a local called `num`. That name does not say what the number means, so readers have to work it out from the two loops. I want the local renamed so it plainly reads as the gap between the wanted row count and the rows the grid already has. The grids must behave exactly as they do now. This is part of a wider readability pass that replaces generic local names across the UI and battle code.

CheckFriendCount and CheckApplyCount both start by subtracting the grid's current child count, from GetChildList, from the requested count. While that difference is positive, each loop loads a row prefab, adds it to the grid, wires up its click handlers and labels, and decrements the difference. While it is negative, each loop removes the grid's first child through NguiUtil.RemoveGridChild and increments the difference. The whole meaning of the local is "how many rows to add (positive) or remove (negative)", and `num` hides that. I'll name it `rowDiff`. That fits the `playerIndex`, `guideId` and `equippedCount` names used elsewhere in the same pass.

I considered restructuring instead, for example splitting the logic into separate add and remove counts, or pulling the shared resize loop into one helper that takes the prefab name and a setup callback. Both methods clearly invite that. It would change the shape of the code, though, and this pass is meant to be behaviour-neutral, so I'm keeping to a pure rename inside each method. The local is declared, compared, decremented and incremented only within these bodies, so nothing outside needs to change. The prefab names, the Find paths and the LanguageXml keys stay exactly as they are.

The edge cases all carry over unchanged: a zero difference skips both loops, and removal always takes child 0. Since the rename shouldn't alter behaviour, a check would confirm that a grid ends with exactly `count` children when it starts with fewer, the same number or more rows.